The ignore filters, which decide which dossiers are left out of public disclosure, have no automated coverage today. Nothing checks that a filter file placed in the configured folder is picked up, or that an unrelated config file in the same folder is tolerated. Nothing checks that dossier-title matching ignores case, or that editing a filter file on disk takes effect without a restart. These are what operators rely on when they adjust filters in production. I want a test that pins all of these down against a real temporary folder, so a regression shows up before release.

The parser for ignore filters lives in the Cabinet server's IgnoreFilterParsing namespace. It is constructed with a directory path and hands out the public-disclosure filter through GetPublicDisclosureIgnoreFilter, whose IsDossierIgnored answers whether a dossier title is excluded. As far as I can tell it scans the folder for filter XML and keeps watching it for changes, but nothing in this test class exercises that. The existing tests here cover task guide processes only. So I am adding coverage in this test class, and I am not changing the parser.

I want the test to use real files rather than a mocked file system, because the point is the folder scan and the reload on change. I create a unique directory under the temp path and write two files. The first is a filter in the ignorefilter schema namespace with Key "PublicDisclosure" and a single DossierTitle. The second is an unrelated "other.config" whose root is not IgnoreFilter. The parser probably skips that second file, so the test should fail if it ever starts throwing on it. I query with "DRAFTS" against a title of "Drafts" to fix that matching ignores case. Then I rewrite the file with "Archive". A watcher fires asynchronously, so I poll with a short sleep until a deadline of ten seconds rather than asserting at once. That keeps the test from being flaky without making it slow in the normal case. The directory is deleted in a finally block so failed runs do not leave files behind.

After the reload I assert two things. "archive" is now ignored, and "drafts" no longer is. The second check matters. It proves the filter is replaced, not merged with the old titles, which is a likely mistake in reload code. A shared format string keeps both filter versions identical apart from the title. Only a using directive for the parser's namespace needs adding.